Each instrument driver in libSCPI names the same kind of action differently when it calls Common.SCPIcmd. A plain write with no reply is NoReturning in one class, eWriteDelay in another and WriteNoParse in the demo code. A query is ReadToFile in the demo code. This makes the library hard to read and extend. Command kinds should have one consistent set of names across all callers, so a reader can tell at a glance whether a call writes or queries.

In this power-supply class, the voltage and current setters and SwON/SwOFF all call Common.SCPIcmd with ECmdType.NoReturning. Each validates the channel (1, 2 or 3) first and prints a Czech message on bad input. The commands are fire-and-forget writes such as SOUR{channel}:VOLT and :OUTP CH{channel},ON. Elsewhere the same intent is spelled eWriteDelay in the load class, WriteNoParse in the Automatizator demo, and queries there use ReadToFile. Common.ECmdType is being reduced to a clear pair, Write and WriteRead, so each caller has to move to the new names. Otherwise the build breaks once the old members are gone. I'm renaming rather than keeping aliases on the enum, because aliases would keep the confusion the cleanup is meant to remove.

Here every call is a plain write, so all four become ECmdType.Write. The channel checks and the comma-to-point formatting stay as they are. I still need to check whether Common.SCPIcmd's behaviour for Write differs from what NoReturning did, for example any delay eWriteDelay may have implied. If timing is now handled differently, devices that need a pause between writes could misbehave. A test should confirm that each setter sends exactly the expected string through the Write path and reads nothing back, and that an invalid channel sends nothing.